The Host class wires up its console commands through four partial methods named RegisterCommands3 through RegisterCommands6. The numbers say nothing about what each group holds, so finding where a command such as "popup" or "pick" is registered means opening every file. Rename these hooks after the kind of commands each one registers, with no change in behaviour.

Right now the static constructor of Host registers three scenes and then calls RegisterCommands3, 4, 5 and 6 in that order. Each is a partial void declared here and implemented in its own file. Number 3 adds match commands like "play", 4 adds game commands like "events", 5 adds "popup", and 6 adds editor commands like "pick". The numbering is probably just a leftover order and helps no one reading the code, so the fix is naming, not behaviour.

I'll rename them RegisterMatchCommands, RegisterGameCommands, RegisterPopupCommands and RegisterEditorCommands. I'll keep the calls in the same order so that any command key shared between groups still ends with the same final assignment. With partial methods, a declaration left without a matching implementation produces no compile error. It just turns into a silent no-op. So all four declarations, all four calls and all four implementing files must change together. A check should confirm that "play", "events", "popup" and "pick" all still appear in Commands after startup.